The generic data-access class builds its SQL with StringBuilders named `a` and `b`. Those names say nothing about what each builder holds. In the insert method, one builds the bracketed column list and the other builds the parameter placeholders. In the update method, `b` holds the `name=@name` assignments. In `GetModel`, `a` holds the selected columns. The year lookup by title has the same pattern. Readers have to trace every Append call to learn which builder is which. I want these builders to carry names that describe their contents. The generated SQL, the parameters and the behaviour must not change.

In `Add`, the code walks the model's properties through reflection. For each non-null value it appends `[Name],` to `a` and `@Name,` to `b`, and it creates a matching OleDbParameter. The two builders are then trimmed of commas and joined around `) values(`. `Update` appends `Name=@Name,` to `b` and then adds ` where id=@id `. `GetModel(int id)` puts every property name into `a` and selects `top 1` of them from the table. The nearby comments make this harder to follow. The one before appending `a` says it completes the parameter SQL, and the one after says it completes the fields, which is backwards. With the names `a` and `b`, nothing in the code corrects that.

I'll give each builder a name for what it holds. In `Add` the builders become `fields` and `values`. In `Update` the builder becomes `sets`. In `GetModel` it becomes `fields`. The Year DAL's `GetModel(string title)` builds its select list the same way, so I'll rename its `a` to `fields` too and keep the wording the same across both files. An alternative would be to pull the list-building into a shared helper, or to switch to string.Join over the properties. That would change the structure and could change the comma trimming, and I only want the meaning to be readable. A plain rename carries no behaviour risk.

I need to catch every use inside each method: the declaration, the Append calls inside the loop, and the final ToString().Trim(',') calls. I must not touch `SQL`, `parameters` or `Propertys`. The names `fields` and `values` must not collide with anything else in scope in `Add`, and `sets` must not collide in `Update`, so I need to check those method bodies. The misleading comments are worth correcting at some point. Leaving them as they are keeps this a pure rename. Other DAL classes may still use single-letter builders and need a look, but that is outside this work.

Tests should pin down that the SQL text stays identical before and after. For `Add`, the column list and the placeholder list must line up in the same order, and null-valued properties must still be skipped. For `Update`, the set clause must end without a trailing comma, followed by the id condition. For both `GetModel` methods, the select list must contain every property name, with no brackets and no trailing comma. If the project compiles and these strings stay the same, the rename is correct.